The resource accessor class in WpfInventory.Common.Properties carries members that nothing uses anymore: a public Culture getter/setter, the bitmaps dl29, dl32 and Lernm3, and the string Error. They bloat the public surface and suggest resources are still in play when they are not. The class should expose only the resources the application actually uses, so the accessor matches what is really needed.

The class wraps a ResourceManager and exposes each resource as a static property that calls GetObject or GetString with resourceCulture. The Culture property lets outside code read or replace resourceCulture. dl29, dl32 and Lernm3 return bitmaps and Error returns a string. This cleanup goes with others in the project, such as dropping fields and constructors in the command classes and the _linear flag, so the aim is to strip out dead members. Before deleting I still need to search the whole solution, including XAML and any reflection or string lookups, for Culture, dl29, dl32, Lernm3 and Error. One access may go by string key and not through the property. resourceCulture itself stays, because every remaining getter passes it. With Culture gone, nothing can set it from outside, so lookups fall back to whatever it holds by default. That should be fine as long as no code was setting it.

I keep the neighbouring entries such as dl28, dl3, dl9, Input and Output, and only cut out the unused blocks. The matching entries in the resource file probably need to come out as well, so the generated accessor and the resx stay in sync and a later regeneration doesn't bring the properties back. No behaviour test fits well here. The check is that the solution builds and that the remaining icons still load at runtime.